When a legend's items overflow into another column, each later column holds fewer items than the first, so the columns come out uneven and can spill into an extra column. Every column should fill to the same depth between the title and footer.

When an item no longer fits, the legend layout moves to a new column. It shifts XOffset past the widest item plus the item's left padding and sets YOffset back to just below the title. But it also resets totalHeight to the item's height and top padding plus the title height, footer height and both padding totals. The first column probably counts the title and footer space only once, separately from the items. The reset counts that space again on top of it, so each later column reaches the limit sooner and wraps early. The fix is to reset totalHeight to only the new item's height plus its top padding. That matches YOffset, which already restarts below the title, and leaves the title and footer space to the existing check.

For the test, I place a 480 by 240 legend with a title, a footer and twelve items. The comment says items 30 high fill each column from 30 to 210, so I expect two columns of six. I make item 10 blue and check that its swatch is in the second column at the expected pixel. I also check that the area where a third column would sit has no ink.